The GUI code in the ShadowUI class names its GUIStyle locals myStyle, myStyle1, myStyle2, myStyle3 and myStyle4. The same number means a different kind of style from one method to the next. In one method myStyle is a button style, and in another it is a label style. The float-trimming helper also takes a parameter called myStr, even though it is a float. Reading or changing any of these panels means checking each declaration first. The names should say what each style styles, and the parameter name should match its type. The behaviour and appearance must stay exactly the same.

Each OnGUI-style method in ShadowUI builds a few GUIStyle instances up front, copied from sfsSkin or GUI.skin with a font size set. It then passes them to GUILayout or GUI calls. The main drawing method makes a 16-point button style called myStyle. Inside the facilitator block it adds a window style, myStyle1, and a toggle style, myStyle2. The zones window uses 18-point styles: myStyle is a label, myStyle1 a button, myStyle2 a text field, myStyle3 a 16-point toggle and myStyle4 a yellow-text box. The save-scene description method repeats that set without the toggle. So myStyle1 is a window style in one place and a button style in another, and myStyle is a button in one and a label in another. Nothing is wrong at runtime, but someone editing a button has to go back to the declaration to learn which variable to pass.

The fix is to rename each local after the skin element it copies. I'll use buttonStyle, windowStyle, toggleStyle, labelStyle, textFieldStyle and boxStyle, used the same way in every method. I'm keeping the renames local to each method and not moving the styles into shared fields. Fields would cut the repetition, but then the styles would be built once, not on each call, and the font sizes differ between methods: 16 for the main buttons, 18 for the dialogs. A pure rename changes no behaviour and keeps the scope small. I'm also renaming the myStr parameter of CutOffPrecision to value, since it is a float being floored to three decimals, not a string.

I need to catch every use, not just the declarations. Some are easy to miss. The scene name label under sceneName uses myStyle, and so does the GUI.Window call that opens LoadScenesWindow. Both are in the main method, so they take the button style and become buttonStyle. That keeps the current look, even though a button style on a label is odd. I won't change which style those calls get, because that would change appearance. The yellow text colour line in both dialogs has to follow its box variable. In the zones window, both layout branches (three strips and quadrants) use the label and text field styles, and the Activar and Cancelar buttons use the button style.

There is one shadowing concern. The main method's button style and the one in each dialog will both be called buttonStyle. They are separate methods, so the locals don't collide. I should still check that the class has no field named buttonStyle, labelStyle, toggleStyle or similar that a local would now hide. I also need to check that nothing else refers to these locals by name, for example a partial class or code built from the same method body. Since they are locals, that is unlikely.

CutOffPrecision keeps the same arithmetic. It multiplies by 1000, applies Mathf.Floor and divides by 1000. Negative values therefore still round away from zero, as the existing comment says. Callers pass the argument by position, so renaming the parameter affects no call sites unless someone uses a named argument. A quick search for "myStr:" will confirm that.

A test would be more about behaviour than about names. Each panel should render the same controls with the same font sizes and the same yellow box titles as before. CutOffPrecision should still map 1.23456 to 1.234 and -1.23456 to -1.235. A clean compile with no warnings about unused or hidden variables is the main signal that every reference was updated.